Guards have several behaviour bugs. A patrolling guard that is pausing at its waypoint ignores a thrown rock and walks its route again instead of going to the noise. When an unarmed guard's punch ends, one fist's collider stays live and keeps hurting the player. A guard grabbed at a wall is not marked as grabbed. Each breaks stealth play or damage and should behave as intended.

The wait at a waypoint is started with StartCoroutine(StayIdle_Turn()), and the sound handler tries to cancel it with StopCoroutine(StayIdle_Turn()). That second call builds a new enumerator that was never started, so it stops nothing. The running wait finishes and probably sends the guard back onto its route, overriding the move toward the rock. I could keep the Coroutine handle in a field, but starting and stopping by the name "StayIdle_Turn" is the smallest fix. It matches how most of the other scripts here now start and stop their coroutines, and it works because StayIdle_Turn takes no argument. A stop issued when no wait is running is harmless.

In the unarmed case of the weapon-off switch only Hand2's BoxCollider is disabled. Hand1, probably the left hand, stays armed, so I disable both. The player's collision handling also has to count "mixamorig:LeftHand" as a hit, which means a two-handed punch now costs 10% instead of 5%, and existing expectations move to 90%. Enemy_Grabbed sets EnemyGrabbed to false where it should be true. Whatever reads that flag still needs a look. Tests should check that health stays at 100% after a guard's weapon is switched on and then off, drops to 90% on a real punch, and that a Walk2D guard waiting at its point ends up with the rock as its NavMeshAgent destination.